The Saturn FSD helper no longer builds against the current property-bag and common-data code. FSD and imaging nodes need their property IDs, modes and settings types defined, and the helper must compile against them. Until then, the helper cannot drive FSD or imaging nodes.

AssignAndWaitProperty is generic over TPropertyType with no constraint. It takes a PropertyPath root, a property ID, a value and a timeout that defaults to 1000 ms, and rejects a null rootPath first. The property-bag calls it makes probably require struct-typed IDs, since every ID here is an enum, so the unconstrained generic fails to compile. I am adding a struct constraint to TPropertyType. This keeps one generic helper for FSD, imaging and simulator IDs, rather than narrowing it to a single enum type or boxing the ID. The using for CommonData.Saturn.Core is probably stale, so I am dropping it.

Elsewhere, the FSD and imaging enums, the settings and capability classes, and the capability-cache interfaces have to exist. A sibling helper also drops an unused FaultManagement using. I still need to check that every caller passes an enum, not a class-typed ID. A test should confirm that assigning an enum-keyed property still waits for it, and that a null rootPath is still rejected.